The coroutine state-machine wrapper for BattleView's internal kungfu effect is unusable right now. Nothing resolves its native class, nothing resolves the handles for its autoShowNext and nowPlayingEffect fields, and it cannot be built around an existing native pointer. As a result, the field properties have no valid handle to read from. The wrapper should attach to live coroutine objects so that code can read and change those fields.

The nested wrapper class already has a property, autoShowNext, that reads native memory at a field offset. Its field handle, though, is never populated. No piece of the class resolves the nested class pointer in Il2CppClassPointerStore, and there is no IntPtr constructor. Without that constructor, the runtime cannot wrap an instance it hands back. I'll add a static constructor that does four things: get the nested type from BattleView's class pointer by its compiler name "<OnInternalKungfuEffect>d__71", run the class init, and look up the two field handles by name, "autoShowNext" and "<nowPlayingEffect>5__2". I'll also add the pointer constructor that chains to base. This is the same pattern I'm applying to the other coroutine wrappers, such as the BattleUI and ActorViewElemenetAdapator ones.

Lookup by name is fragile. If the game renames the field or renumbers the state machine (d__71), GetIl2CppNestedType or GetIl2CppField probably returns zero. The properties would then compute offsets from a bad handle, so the lookups need checking whenever the game updates. The cctor depends on BattleView's own class pointer already being registered, and touching BattleView first should guarantee that. A test should confirm that both handles are non-zero after type initialization. It should also wrap a live coroutine instance and check that autoShowNext round-trips.